After the recent namespace reorganisation this document-handling unit no longer compiles. The constants class now sits under Units, the tools namespace has been renamed, the old zip library import is gone, and the names Atrybuty and PlikDokLista have become ambiguous. Separately, when a document is deleted, or its files removed, or it is marked cancelled, the database is not told which contextual user did it, so those changes cannot be attributed to anyone. The unit should build against the new layout, behave as before, and record the acting contextual user on those operations.

This unit takes the XML of a method call and turns it into document operations. It reads the document type, contractor, MPZ and external id. It reads the attributes as an Atrybuty object and the file list as a PlikDokLista object, each checked against its XSD first. Then it writes everything through Dal inside SqlCtx transactions. Its imports still reflect the old layout: a static import of the Stale constants from the root namespace, the MirooTools namespace, and the eArch.ICSharpCode.SharpZipLib.Core namespace. The project has since moved Stale under Units, renamed the tools namespace to PrinorexTools, and moved the compressors into Dravodor.Tools.Klasy.Kompresory. The other DAL files are being switched to a static import of Units.Stale.Konfig and to fully qualified eA.Konfig members. This file has to follow, or it will not build.

Once the imports are repointed, the bare names Atrybuty and PlikDokLista probably resolve to more than one type. This file already imports Dravodor.Tools, Units.Ksef2 and the new tools namespace, and one of them likely exposes a type with the same name. I could add a using alias at the top, but that hides which type is meant in each signature. Qualifying as XMLSchemas.Atrybuty and XMLSchemas.PlikDokLista is explicit and short, since the file already lives under the ObslugaEArchiwum root. The qualification has to be applied everywhere: in DokDodaj_internal, both ZwrocZMetody_ helpers, including the casts and typeof calls passed to ExtXmlToObj, the local variables in the add, attach and edit paths, UzupelnijDaneFakturySprzedazyKsef, SprawdzPlikiDok, PlikiDok_ZwrocLiczbeFakturKSef and PlikiDokDodaj. The deserialisation target must be the XML schema class, or the XSD-validated XML would be read into the wrong type. Stale.TypyPlikow_Symbole should still resolve, because the code sits inside the Units namespace where Stale now lives.

The second need is attribution. The delete path clears the ready flag, removes all files and then deletes the document row. The cancel path sets the cancelled flag. Neither call tells the database who acted. I want to pass eA.Konfig.UzytkownikKontekstowy?.IdUzytk to PLIKI_DOK_USUN_WSZYSTKIE__ZCtx, DOK_USUN__ZCtx and DOK_ZMIEN_CZY_ANULOWANY__ZCtx. I am choosing the contextual user rather than eA.Konfig.Uzytkownik, because these operations may run on behalf of someone other than the logged-in account. I am passing the id from the caller rather than reading it inside Dal, which keeps the DAL free of hidden global state for this value.

The edge case is a missing contextual user. The null-conditional operator then yields null, so the DAL methods need a nullable int parameter. They will probably need to send DBNull to the procedure, and the procedures still need a look to confirm they accept a null user. The ready-flag update before deletion keeps its current signature. I am leaving it alone unless its procedure also expects a user.

Beyond this file, the three DAL methods need the extra parameter. Any other callers of them must be updated, and the stored procedures may need a matching argument. The namespace moves also touch the DAL procedure files, the utility class that now calls Dravodor.Tools.Szyfrator and DodajPlikLubFolderTymczasowy, and the obreRen wrapper. Those are being edited alongside this one.

Tests should pin down a few things. Deserialising a valid attributes XML and a valid files XML should still produce populated XMLSchemas objects. More than one KSeF invoice file should still be rejected with the same message. Deleting and cancelling should pass the contextual user's id when one is set, and null when none is set, without throwing. In the delete path, a failure after the files are removed should still roll back the whole transaction.